After a paid purchase, the server credits the chips and the store shows "Purchase Success", but the player's chip balance in the lobby never grows. The account should hold the credited chips. The home page should show the new total once the player dismisses the success message.

Today OnSubsAddChips parses the server's ClientProto.ep and only dispatches EVENT_SUBS_ADD_CHIPS with it. That is enough for the store to show its success box, but nothing adds credit.Money to the account's coin. So the balance from LoginManager's GetAccountBaseInfo stays stale, and any refresh of the home page shows the old figure. I credit the account right where the message arrives, before the dispatch, and parse the message once so the same object goes to listeners. I don't leave the crediting to an event listener. There may be several listeners, or none if the store page is gone, so the chips could be added twice or never.

The home page's chips text probably refreshes through the OnPlayerChipsUpdatePost event. Its value moves from 41 to 18, probably so it matches the id that is actually raised. I still need to check where that event is raised.

The test should pin down three things. The purchase receipt is sent. The success text reads "Purchase 100,000 success.". The home page still reads 50,000 while the box is open, and reads 150,000 after clicking yes.